The simulator report test does not exercise the date field. To choose the session day it writes the date into the view model and runs the date-changed command itself, so the path a real instructor takes (picking a day in the date field) is never tested. The test should pick the date through the field as a user would, and that pick should still load the trainees for that day. A single pick should also update the report only once, not run the field's follow-up work twice.

Right now the test sets `report.Report.SimulatorDate.Value` to four days from today and executes `OnDateChangedCommand` by hand on the main thread. That skips the `MaterialDatePicker`, its Android renderer and the binding between them. A fault in any of those would go unnoticed, as long as the view model works when called directly. I want the test to find the page's single `MaterialDatePicker`, get its renderer with `Platform.GetRenderer`, cast it to `MaterialDatePickerRenderer`, and set `Control.DateSelected` on the main thread. The renderer may not exist the moment the page appears, so I wait for it with `RunningProgramFixture.Until`. `Single()` also checks that the page has exactly one date field.

Two things follow. The cast only works if Forms actually builds our renderer for the control. So the material renderers (date, time, text, multi-line, single and multiple choice, autocomplete) each need an `ExportRenderer` registration; without it, `Until` would probably never see our type. The second issue is in `MaterialDatePickerRenderer.OnElementPropertyChanged`. When the field sends a date, the element's `Date` changes and the renderer writes it straight back to `Control.DateSelected`. That raises the field's change again, so the focus-lost command would probably run twice. I'll only write the date back when it differs from what the control already holds.

The test should then show that picking the date in the field is enough: the trainee picker becomes enabled and gets items, and the SBTO trainee can be chosen as before. The test file also needs using directives for the custom renderers, the material controls and the Forms Android platform.